Several keyboard debug commands misbehave. The glow toggles ("g", "gx") and the "br" toggle are meant to flip every block to one shared state, chosen from the first block. Instead, each block decides for itself, so blocks that start out in mixed states stay mixed and only invert. Some commands also crash with null references when an object is missing: "gx" on blocks without glow particles, "p off" when "Offscreen Renderings" is not in the scene, and the vertex-grid command when its camera clone is absent. Debug commands should work consistently and never throw.

The "g", "gx" and "br" branches of the debug-string handler loop over context.GameAreaController.BlockControllers. Each branch uses a `set` flag and an `enable` value so that the first qualifying block picks the new state and every later block follows it. The problem is where those two locals are declared: inside the foreach body. They are reset to false and true on every iteration. So the `if (!set)` path runs for every block, and each block's state is derived from its own current state. Blocks that already disagree keep disagreeing, and the one-shot decision never happens. The fix is to declare `set` and `enable` once, before the loop. Then the first qualifying block decides and the rest reuse that decision. The existing `if (!set)` bodies can stay as they are.

The same code paths also dereference objects without checking them. In "gx" the outer guard only checks BillboardForGlowParticles, but the branch then calls GlowParticles.gameObject.SetActive(false). A block that has a billboard but no glow particles throws there, so that call needs its own null check. "p off" chains SetActive onto GameObject.Find("Offscreen Renderings"), which returns null when the object is absent. The vertex-grid branch already computes vertexGridCamController null-safely from the Find result, yet it then uses it unconditionally, which defeats the earlier guard. I will store the Find result in a local and test it. I will also wrap the four vertex-grid statements, SwitchVertexGrid among them, in a single null check. That way the camera switch only happens when the controller can be configured. Otherwise the switch would run against a missing grid.

I am choosing silent skips over logging or early returns. For debug commands that is the least surprising behaviour. In "p off", SetAllParticleEmittersToStateRecursively still runs when the offscreen object is missing, and the command still returns false. Guarding everything behind the Find would wrongly stop the particle emitters from being disabled.

A test should build a set of blocks in mixed glow or billboard states and run "g", "gx" and "br". After each command, every qualifying block should share the same state, taken from the first qualifying block. Running the command again should flip them all together. Other checks: "gx" should not throw when a block lacks GlowParticles, "p off" should still disable emitters when "Offscreen Renderings" is absent, and the vertex-grid command should be a no-op without "VertexGridCamera(Clone)". Null entries in BlockControllers are skipped as before and must not count as the deciding block.